Tidy small, needlessly wordy spots in the form code. In this file, the product-code lookup and the Escape handling on the record button each go through a one-use temporary variable. In a sibling form, the Escape checks cast twice. The result should read more directly and behave exactly as before.

In the product-code lookup, the code calls collProizvod.FindProizvodPoSifra(znaci) and stores the result in ok1. ok1 is then tested once in the if that initializes ctrlAllPro and shows panelAddCtrl. btnRecord_KeyPress also declares keyChar, assigns it from e.KeyChar, and only compares it with (char)27 before calling ClosePnlStavka. Neither temporary is read again, so I can inline both. The call still happens exactly once, at the same point, after collProizvod.Initialize(), and the Escape comparison is unchanged.

The sibling form's button KeyPress handlers cast Keys.Escape through int and then to char. A direct cast to char gives the same value, so I drop the intermediate int there. This is purely cosmetic and needs no new test. Any manual check is just that Escape still closes the stavka panel or runs EscFromButton or EscFromButtonSaveGeneral, and that a known product code still opens the panel.